Pressing the back button on the ERG control while on the home view, with no history, crashes instead of doing nothing. Also, disposing the control leaves the input panel alive and still hooked to the control's handler. Back on empty history should be a no-op, and disposal should release the input panel.

BackButtonSelected takes whatever historian.GetTimeTravelerAndPop returns, casts it to ErgBaseControl and immediately calls GetType on it. When the history is empty, as it is on the home view, that value is probably null, so the GetType call throws. The fix I want is the simplest one: return early when the traveler is null, so the current control stays as it is. I could make the historian return a sentinel or disable the back button on the home view, but the guard at the consumer covers every path into this method without touching the historian's contract, which other callers may rely on.

In Dispose, inputPanel1 is never released, and its EnabledChanged subscription to inputPanel1_EnabledChanged keeps pointing at this control. I want to unsubscribe, dispose it and null the field, mirroring the referenceContentDialog handling, and the null check keeps a second Dispose harmless. Tests should check that back on empty history leaves currentControl unchanged and does not throw, and that disposing twice does not fail.